The generated controller behind the dossier template management's bulk action (Activate / Deactivate) carries a block of using directives it does not need. It also names `BaseStateDataContract` unqualified, and it cannot be extended from another source file. This gets in the way of building the controllers project cleanly and of splitting the controller's code across files. The controller should compile without stray imports or ambiguous names and accept companion parts. Its behaviour must stay the same: the Activate perspective starts its search on inactive templates, and Deactivate starts on active ones.

The controller class `AdministrativeDossierTemplateManagementBulkActionControllerGenerated` derives from `CommunityManagementControllerBase<AdministrativeDossierTemplateManagementBulkActionModel>`. When it builds its search request, it checks `Model.CurrentPerspective`. For `Activate` it sets `InitialSearchParameters.State` to `BaseStateDataContract.Inactive`. For `Deactivate` it sets it to `BaseStateDataContract.Active`. Any other perspective gets no state filter. That logic is right and I keep it exactly as it is.

The trouble is the imports around it. Several of them appear to contribute nothing to this file: the Container contract namespaces from both Fenlalio and AlneDex, the generated Administrativedocuments contracts, the SecurityAdapter, `MvcBase.Common.Enumerations`, and `MvcLib.MVCController`. Each one either pulls in a dependency the project probably should not carry or widens the set of names in scope. Widening scope is probably what makes the bare `BaseStateDataContract` ambiguous or fragile, because another imported namespace may also expose a type with that name. The same cleanup is happening in the neighbouring controller and base files, so this file should match.

I remove the unused usings. I also write `BaseStateDataContract` fully qualified as `Fenlalio.CommonLibrary.Services.Contracts.Common.BaseStateDataContract`. I could instead rely on the `Services.Contracts.Common` using, which stays, or add an alias like the `CLCommonSer` alias a sibling file uses. Full qualification is the choice that cannot be broken by whatever else ends up imported here, and it touches only the two assignments. I also mark the class `abstract partial`. That lets other parts of this controller live in separate files without touching this one, and it does not change the base class or any member.

Before settling on the removals, I need to confirm that nothing left in the file still relies on a dropped namespace. In particular, the Models namespace and the `ViewElements.Elements` using must still cover everything the class body references. Any companion partial declaration must agree on accessibility and on the base type. The file must compile, and the model it works with needs the members the controller reads, such as `CurrentPerspective`. A test should pin down the three outcomes: the `Activate` perspective yields an initial search state of Inactive, `Deactivate` yields Active, and any other perspective leaves the state unset. It should also confirm that the state is already set when the query parameters are filled afterwards.